The tutorial tests move the overlay forward by calling provider.OnBackgroundClicked() directly. This never checks that the overlay's background actually takes a player's tap. If the button wiring breaks, the handler is unhooked, or the background stops catching raycasts, these tests still pass. The tests should advance a waiting step the way a player does, by tapping the overlay's background.

The first message of the new-level tutorial is also only compared with whatever the tutorial asset's own action produces. It should instead be checked against the text the player is meant to read, "A new level is ready for you!".

Today three places in the tutorial tests call provider.OnBackgroundClicked() to get past a step that waits for a tap: after the new-level message, after the fail-menu tutorial, and after the burn tutorial. Each time the handler is called straight, so the Button on the overlay's "content" object and its onClick link are never exercised. The other test files in this work are moving the same way, away from raising events or calling methods and toward GameHost.Tap on real buttons. The settings opener, the achievement button and the cupcake Collect button are examples. The tutorial tests should match.

I'll add a small private helper, TapBackground(provider). It gets the "content" GameObject through Wiring.Get, the same way Message reads "messageHolder" and "messageText", takes its Button, and hands it to GameHost.Tap. Putting this in one helper rather than repeating the lookup three times keeps the wiring name in a single place. It also mirrors the Message helper that is already there. GameHost.Tap probably goes through the button's normal click path, so it should catch a missing listener or a non-interactable button. I still need to check whether it also respects the RaycastMask. This matters in the first test, where the mask lets taps through only on the Play button once the step moves on. The background tap happens before that step, so it should land.

For the first message, comparing against tutorial.TutorialActions[0].LocalizedMessageContent.ToString() proves nothing: a wrong or empty localization would equal itself. I'll assert the literal "A new level is ready for you!" so the player-facing text is pinned down. The later steps keep their comparison against the action's content, since those tests are about flow and not wording. The tests should still pin down that after a tap on the background the next message shows, or the overlay's message goes away (Message returns null).